On the billing profiles page, the breadcrumb shows the stored user name as raw markup. A name such as "<b>reseller2</b>" renders bold instead of appearing literally. The name should always show as plain text, whatever characters it contains.

The view fills Model.BredCrums with plain strings. Some entries deliberately carry markup, such as the anchor back to the user index. The last entry joins the localized "billing profile" label, "&nbsp;" and the quoted this.Model.UserName. The breadcrumb list probably goes out unencoded, since the anchor has to survive. So I can't encode the whole entry at output time; that would break the link and the &nbsp;. I encode only the user name with Html.Encode where the string is built. The label and the deliberate markup stay as they are, and characters such as &, < and > in a name come out as entities.

For the test I need a stored name that contains markup. The fixture's running panel reads App_Data/panel.json, so I add an Edit helper. It loads the JSON without turning decimals into floats or date strings into dates, applies a change, and writes the file back, so the rest of the data doesn't drift. The test renames user 4 to "<b>reseller2</b>", fetches User/BillingProfiles?UserId=4 as admin, and asserts the escaped form appears after the label. It restores the name in a finally block so the later assertions still see the original data.